When a game is started with no board, the connection currently drops into an outside-game state, and the start routine then fails by formatting the board dimensions anyway. Separately, after the server listening socket is recreated, a pending accept on the old socket can throw or re-arm accepts on the wrong socket. Starting with no board should simply do nothing, and recreating the listener should leave exactly one accept loop on the current socket.

Today InitGame, when handed a null board, clears board and gameLog and sets state to OutsideGame. It then presumably carries on to board_.Clone(), which would fail. StartGame also calls InitGame and immediately reads board.w, board.h and board.vis to build the ZBUDI_SE line. I want the null case to return early from InitGame without touching state. StartGame then checks board for null and returns before building or sending anything. I keep the clearing of board and gameLog, so a null start still wipes the old game. Whether other callers of InitGame relied on the OutsideGame transition still needs a look.

OnAsyncAccept always uses the srvSocket field, both for EndAccept and for re-arming. If InitSrvSocket closes the old listener and swaps in a new one, the callback for the old accept can call EndAccept on the new socket with an async result from the old one. Or it re-arms on the new socket, so two accept loops run on it. I take the listener from ar.AsyncState and use it for both calls, since the AsyncState is already set to the socket. I also catch ObjectDisposedException and return, because the closed listener's callback should not re-arm. Tests should check that a null StartGame sends nothing and leaves state unchanged. They should also check that restarting the listener leaves exactly one pending accept on the new socket.